The local variable names in the Revit plugin's insert and lookup code are inconsistent and hard to read. Examples are a PascalCase `NameFromRevit`, a snake_case `response_action`, and opaque names like `w2`, `M` and `names2` elsewhere. I want clear, consistently cased names throughout, so the code reads easily and future edits are less error-prone. Behaviour must stay exactly the same.

In the material `Insert` method, `data.nazev` goes into a local called `NameFromRevit`. The local is PascalCase, which reads like a property. That name is passed to `GetByNameAndValritraId` and to both `CreateUniqueNamed` calls. The user's choice from `options.action` is held in `response_action`, which is snake_case and easy to confuse with the `response` object returned by the method. I'll rename them to `name` and `answer`, which matches the surrounding camelCase. `answer` also makes it clear that this is the user's reply to the "already exists" question. The branches on "createUniqueName", "overwrite" and "getexisting" keep their string literals and order. The `Logger.Info` call keeps logging the same value. The `getexisting` early return with `newMaterial.Id.IntegerValue` stays as it is.

This is a pure rename, so nothing else in the method should move. The same cleanup belongs in the sibling files as well. There, `actionHere` becomes `action`, and `w`/`w2`, `names2`, `M` and `exceptionSample` get descriptive names. I have to check that no new name clashes with an existing local or parameter in scope, for example `name` in `Insert` and `action` in the other insert path. Tests only need to confirm unchanged behaviour: each of the three actions still resolves to the same material id as before.